In the monster animation update, the local that holds the animation playback speed is named `angelSpeed`. The name is misleading, and a comment has to explain that it is really the animation speed. Rename it to something that says what it holds, and reword the comment to describe the slowSpeedTime boost plainly. Behaviour must stay exactly the same; the goal is only to make the code easier to read.

The method starts from `this.defaultAttackSpeed` and a move speed of 1f. While `slowSpeedTime > 0`, it raises both by `slowSpeedVal / 100` (the comment gives 35 → 1.35). The animation value is then assigned to `_ani.speed` in two places: when the current state is `STATUS_ATTACK` and the attack is not finished, and when a hero starts an attack. The name `angelSpeed` says none of this, which is why the old comment has to begin with "Despite its name". I'll rename it to `animSpeed` and rewrite the comment so it describes the boost and no longer apologises for the name.

The variable is a local, so every use is inside this method. That is the declaration, the boost line and the two `_ani.speed` assignments. No other files need touching. I'm only renaming and rewording, so the arithmetic, the duplicated `slowSpeedTime` checks and `moveSpeed` all stay as they are. There is nothing new for a test to cover. The main check is that it compiles and that attack animations still speed up by the same amount under the slow-speed effect.